In the friends list, a friend's give-gift button stays hidden whenever my last gift to them fell on the same day of the month, even when that gift was months or years ago. So I can't send a gift I'm entitled to send. The button should be hidden only when the last gift was actually sent today, by full calendar date.

In HYFBItem, the item turns the stored lastsendday seconds into a local DateTime. It hides the gift button when songxin_state is false or when DateTime.Now.Day equals that date's Day. Only the day number is compared, so a send on, say, the 5th of January still hides the button on the 5th of any later month. The fix is to compare DateTime.Now.Date with dateTime.Date. That checks year, month and day together in local time, matching how the timestamp is already shifted with ToLocalTime. Comparing raw elapsed hours would be wrong, because the rule is one gift per calendar day, not per 24 hours. The comment above the check should change too, since it currently describes the day-only behaviour.

The existing friend test gives me a hook. It keeps the Account returned by AddAccount for j41b. Then it sets b.GaveAt for the first friend to noon on today's day number in January 2000, refreshes ShowGameFriend, and waits for a new row. The test should then assert the songxin button is active. Using noon keeps the date stable when converting to local time.